The chain-lightning and Loki's Trick test in the gauntlet tests is flaky. It keeps hitting the third boar until that one is charmed, but another boar can be charmed first, or the target can stop being a valid arena monster once it is charmed. The test should check that throwing and charming happen without depending on which boar the random rolls charm, and it should still verify the announcement text and the taming effects.

Right now the loop strikes boars[2] up to 100 times, accumulating captured text and counting throws. It stops as soon as that boar is tamed and then asserts boars[2].IsTamed(). Chain Lightning jumps to the other boars, so one of them can be charmed by Loki's Trick instead. That leaves boars[2] untamed until the loop runs out. Once a boar is charmed it no longer belongs to the arena, so striking it again probably does nothing useful. Also, the text from the first Chain Lightning strike is never captured. The initial `said` is an empty string.

My plan is to capture the first strike into `said`. On each iteration I pick the first boar that is still untamed and strike it. I keep looping until at least one throw has happened and any boar is tamed, capped at 200 iterations because the rolls are 60% and 15%. I drop the boars[2]-specific tamed assertion. The message assertion and the hearts count, which is twice the number of tamed boars, already prove that a charm happened and scale to any number of charms. If every boar gets tamed, First would throw. That is unlikely, because the loop exits once a boar is tamed and at least one throw has been counted.